Publishing the rota on the shift planner sometimes crashes with a null reference when the schedule data is missing from session. Separately, stepping the pager back after deleting the last item on a page leaves the query fetching the wrong page. Publishing should degrade gracefully and paging should stay consistent.

The publish-rota handler calls GetShiftScheduleDataForExport("PublishRota") and then casts Session["dtShiftSchedulesForPublishRota"] to a DataSet. It immediately reads Tables[0] and Tables[2]. If that session entry is null, it throws. That can probably happen when the export produced nothing or the session was lost. I'll check for null right after the cast, rebind the day scheduler with BindDayScheduler(), and return. That way the page still renders instead of erroring. I'm not adding a user-facing message here. A test should call the publish path with the session key empty and expect no exception and a rebound scheduler.

In the paging branch, ucPager.CurrentPageNumber is decremented, but objShiftSchedulesEAL.PageIndex keeps its old value. The data fetch that follows probably still asks for the page that no longer has rows. Syncing PageIndex to the new CurrentPageNumber right after the decrement fixes that. A test should delete the only row on the last page and confirm the previous page's rows load.